The SDK's namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, while the product and its server libraries are called Torrerix. Every SDK namespace should become Brimerel.Torrerix.Sdk so the naming is consistent for add-in authors. The SDK must still build, and names must resolve as before.

This file implements the client interface for ready-check execution. It sits in Brimerel.Chromeleon.Sdk.Instruments.Addins and imports the Addins.Instruments, Properties and Utilities namespaces under the old prefix. The rename is mechanical: the namespace and each of those usings move to Brimerel.Torrerix.Sdk. The same has to happen in every other SDK file, and there are many of them.

The risk is name resolution, not the renamed strings. Once the SDK code sits under the new root, a simple name such as ReadyCheckResultItem can probably bind to an SDK type of the same name in an enclosing or imported namespace instead of the server's. I pin it with a using alias to Mivotor.Torrerix.Instruments.Server.ReadyCheckResultItem. I put the alias inside the namespace block, because an alias there takes priority over the usings at the top of the file. I could fully qualify each use instead, but that clutters the code. Other files probably need similar aliases. The test that matters is that the SDK compiles without ambiguity errors and that ready checks still produce the server result items.